Exporting a family type works when the type is read from the family document itself. But a type that has been loaded into a project, reached through a placed instance, has no test. It should export the same way, with values taken from its own family for that type. I want a test that pins this down so the project path cannot quietly drift from the family path.

Today `TypeT1` does two things at once. It builds a fresh family with `Scripting.NewFamily`, adds a text parameter "Label" that is "one" for T1 and "two" for T2 (T2 current), and then returns the T1 representation through `Scripting.Family(doc)`. So every export test starts from a type inside the family document. To reach a loaded type I need that same labelled family, but as a document I can hand to `Scripting.PlaceInstance`. I'll split the builder into one method that returns the document. `TypeT1` stays a thin wrapper over it, so the existing tests don't change, and I avoid writing a second copy of the parameter setup.

The new test places an instance and wraps `instance.Symbol` in a `FamilySymbolProxy` over `Scripting.Root` and `instance.Document`. It exports to CSV with the usual options and asserts a return of 0. It also asserts the exact file lines: the header, then "Label,one". Exact lines matter because they show the value comes from the symbol's own type, not from the family's current type T2, and that nothing extra from the project appears. I'm assuming `PlaceInstance` places T1; that still needs a look, since the expected "one" depends on it.